Several names in the UI manager say something other than what the code does, which makes it easy to misread. In the daily reward, `rubyAmt` actually holds the aura level and a bare `amt` holds the rubies. The prestige panel's `percentageLost` is really the wave the player is set back to. `closeIAPScreens` opens the purchase-success overlay. `IAPgetAuraName` rolls a random aura rather than just looking up a name. There are also redundant casts and temporaries. I want these cleaned up so the code reads truthfully, with no change to gameplay or displayed text.

Today this class carries several identifiers that contradict their values. In the daily reward handler, `rubyAmt` is set to `days` and ends up in the "Aura Text" label as "+ Level N". The rubies are `5*days`, held in a variable named just `amt`, and that value feeds `rubiesAmt`, `totalRubiesEarned` and the "Ruby Text" label. In the prestige panel, `percentageLost` is computed as `(waveNumber-1f) * (0.1f + 0.01f*bpPreservationLevel)`, truncated to int and printed as "get set back to wave N". That is a wave number, not a percentage. Anyone maintaining the reward or prestige math has to re-derive what each variable means before touching it, which is exactly how the wrong value ends up in the wrong counter.

The IAP helpers have the same problem. `closeIAPScreens` sets `iapBg` active, enables its `Button` and activates `iapBgText`. In other words, it brings up the success overlay, and every purchase-complete handler plus `IAPSkipAdsClicked` calls it right before `playReward`. `IAPgetAuraName` starts with `UnityEngine.Random.Range(1,10)`, so each call rolls a fresh aura. The reward panels call it once per slot, and the rolls probably also grant the levels. A name that sounds like a pure getter hides that each call changes player state. If someone "optimised" it by caching one call, the reward would break. I'll rename these to `showIAPSuccess` and `IAPgiveRandomAura`, and `rubyAmt`/`amt` to `auraLevelAmt`/`rubyAmt`. `percentageLost`/`intPercentageLost` become `setBackWave`/`intSetBackWave`.

I considered adding comments instead of renaming, but a comment next to a misleading name still leaves every call site lying. The call sites are all in this class and the methods are private, so a rename is contained. In the daily handler I have to be careful with ordering. `rubyAmt` is being reused for a different value, so both the declaration and every read must move together. The aura label must read `auraLevelAmt`, and the ruby label and both ruby counters must read the new `rubyAmt`. A half-done rename would silently swap the aura level and ruby amounts in the UI.

The smaller cleanups are the `(int) 0` casts in the three `Math.Round` calls and the `gemsAmt` temporary in `getIAPGemsAmt`. That temporary is initialised to 0 and then overwritten with `(int)tempGems` before being returned, so returning `(int)tempGems` directly is equivalent. For `Math.Round(x, 0)`, one edge case is worth noting. A literal 0 also converts implicitly to `MidpointRounding`, so the `(double, MidpointRounding)` overload is a candidate. But the identity conversion to int is better, so `Math.Round(double, int)` is still chosen and rounding stays banker's rounding to zero digits. Decimal overloads are not candidates for a double argument.

The same naming pass is going on in sibling managers: `getBonusKillInfo` becomes `updateBonusKillSlider`, the stats table's `baseHp`/`baseGold` become `actualHp`/`actualGold`, and the skill tree's `dmgAmount`/`testAmount` become `shownLevel`/`baseDmgPct`. None of those reference the private methods renamed here. Still, I'll search the project, including any scene or prefab `Button` OnClick bindings, for `closeIAPScreens` and `IAPgetAuraName` by string. The methods are private, so an inspector binding is unlikely, but worth ruling out.

A test should pin down that behaviour is unchanged. For the daily reward, given `days`, the aura label shows "+ Level days" and the ruby label and counters increase by `5*days`. The prestige text should show the same truncated wave for a sample `waveNumber` and `bpPreservationLevel`. `getIAPGemsAmt` should return the same truncated value, and the three rounding sites should give identical results, including at .5 midpoints.